The species-group class no longer builds. The shared DBMS enumeration it uses has had its members renamed, so its references to the old Oracle and "none" members do not resolve. The class needs to compile against the current enumeration and behave as before. On Oracle that means the case-insensitive duplicate check on the group name, the CLOB handling for long remarks, and the CLOB queue cleared when a save fails. The INSERT and UPDATE text must stay the same as well, so that saving and validating special species groups works again.

This class validates a special species group (Artengruppe) and stores it in tblSpezielleArtengruppen. It switches on Application.Database.DBMS in five places. The validation path uses an UPPER(...) = UPPER(...) DCount for Oracle and for the value CType(4, Enums.eDBMS), and a plain equality test otherwise. The Store path queues the Bemerkung through OracleUpdateCLOB_DoWork and OracleUpdateCLOB_Add when it runs longer than 4000 characters. After the statement runs, Store flushes that queue on success and calls OracleUpdateCLOB_Clear on failure. The INSERT and UPDATE statements format each value through FormatValue, passing a "no specific DBMS" enum value.

The problem is naming, not logic. The class still refers to Enums.eDBMS.OracleServer and Enums.eDBMS.None, which no longer exist after the enumeration changed. The companion classes follow the new scheme: clsAtlas matches on eDBMS.eOracle and eDBMS.ePostGreSQL, and clsMultiImport passes eDBMS.eUnbekannt to FormatValue where it used to pass a "none" member. So I map OracleServer to eOracle and None to eUnbekannt everywhere in this file. That covers both validation branches, the three Oracle CLOB switches in Store, and every FormatValue call in the INSERT and UPDATE builders.

I could have used the occasion to pass Application.Database.DBMS into FormatValue, the way clsAtlas does in its lookup. I am not doing that. These statements have always been built without DBMS-specific formatting, and switching to the live DBMS could change quoting or literal syntax on some backends. That would be a behaviour change hidden inside a rename. Keeping the neutral member keeps the SQL text identical. I am also not folding the duplicate validation blocks into one helper, for the same reason: it would mean a larger change to logic that is not broken.

The odd case is CType(4, Enums.eDBMS) in both validation branches. It depends on the numeric value of the enumeration, not a name. The comment says these two DBMS compare names through UPPER, so 4 was meant to be a case-sensitive backend. When members are renamed, numeric values may or may not have moved. The cast still compiles either way, but I cannot tell from this file which member 4 now maps to. I leave the cast as it is so the change stays a pure rename, and I note that its meaning under the new enumeration still needs a check. If 4 now points at a different DBMS, duplicate detection would quietly become case-sensitive or case-insensitive on the wrong backend.

Other classes that use the old member names will need the same treatment. Several of them are being moved to the new names or to fully qualified Standard.Components.clsGlobalFunctions calls. I am not touching clsGlobalFunctions calls here, because this file calls FormatValue and FormatBoolean unqualified. Whether those still resolve after the namespace changes probably also needs a look, though that is outside this rename.

A test should confirm three things. On Oracle, creating a group whose name differs from an existing one only in case is rejected. A Bemerkung longer than 4000 characters goes through the CLOB path, and a failed ExecuteNonQuery clears the queue. The generated INSERT and UPDATE strings for a sample object are exactly what they were before the rename. A build check covers the main goal of the task, but the SQL-text comparison is what guards against accidental formatting changes.